When the app restarts with several uploads still queued from earlier sessions, each one has to go out again tied to the venue and patron it was queued for. This should hold even for patrons other than the one whose upload just failed. Otherwise photos reach the wrong patron or are lost, so every pending upload must arrive with its own patron.

The restart test stops the server so an upload fails, and it checks that "UploadService.WLCompleted - Error" is logged more than once. It then starts a second device on the same data directory and expects exactly one document, carrying P0003. That only covers the upload made in the same run. Once loaded back from the database, a queued upload probably keeps only file details and the Special flag. Its venue and patrons likely come from whatever is current at send time, or are dropped. So I want the upload object to hold a venue id and a patron list read from SQLUpload and SQLPatron, and the sending code to use those values instead of current state. That sending path still needs a look.

To pin this down, the test writes a second pending row straight into LanriVio.db before the restart. The row has venue "1001", Complete 0 and patron WB1001, and it is linked through last_insert_rowid(). I then expect two documents, each with a single PID, in the order P0003 then P0001. That order probably follows queue order. It also checks that patrons are not merged across uploads.